In the Gateway wrapper, the `AS_DataRequest` method declares a local array with the same name as the method itself. This makes the code confusing to read and easy to get wrong: a call like `com.AS_DataRequest(ProviderName, AS_DataRequest)` looks recursive at a glance. The local should get a distinct name, and behaviour must stay exactly the same.

Right now `AS_DataRequest` builds an `object[]` local that is also called `AS_DataRequest`. If `Data` is not DBNull, the local is a cast of `Data`. Otherwise it is a one-element array holding an empty string. The local is then passed to `com.AS_DataRequest`, both in the try and again in the `CommunicationException` retry after `InicializaServer()`. C# allows a local to shadow the method name, so it compiles. But every reference reads as if it might be the method, which hurts review and invites mistakes. I'll rename the local to `paramAS_DataRequest` and update every use: the declaration, both branches of the DBNull check, and both remote calls.

This is purely a rename. The uncaught cast before the try, the handlers, and the single retry all stay as they are. There is nothing to test beyond the existing behaviour. A quick check that a DBNull input still sends `[""]` and that an `object[]` passes through unchanged would pin it down.